Reading a flag's user, status and change timestamp fails or gives the wrong values. The lookup asks for the flag by its own id rather than by the object it belongs to, and an object may carry several flags. Loading a flag should find and report the values of that one flag.

Right now the loader calls goTranconnect.tran.getFlag with mflagId. I believe getFlag is keyed by the object, so the call should pass mobjectId. With the object id it probably returns every flag the object has, one row per flag. unPackDates currently assumes at most one row. It jumps to ErrorHandler when i > 0, so an object with two flags would make the whole load fail. I'll keep one query by object rather than adding a flag-specific query. Then in the loop I'll read sUserId, sEffStatus and dtChangeTimeStamp only from the row where CInt(sData(0, i)) equals mflagId.

Column 0 is probably the flag id, and I still need to check that against the query. If no row matches, the three variables stay unset and the function still returns True, so callers may need a look. Tests should save an object with two flags and check that each flag loads its own user, status and timestamp.